On the Kasse Quorion page, leaving the page and coming back makes the gear toolbar button fire its action twice, and once more for every further return. Every toolbar button, gear included, should fire exactly once per click however often the page is entered.

PageFibuKasseQuorion_Loaded subscribes the toolbar click handlers each time the page loads. OnPageExit unsubscribes BtnPrint_Click, BtnListLabel_Click, BtnExportExcel_Click and the others, but never BtnGear_Click. So every re-entry adds another gear subscription on the shared ToolbarItems.BtnGear, and one click runs the handler several times. The doc comment on the Loaded handler even says this: every handler except the gear one gets removed on exit.

The least invasive fix is to unsubscribe BtnGear_Click in OnPageExit like the others, so subscribe and unsubscribe stay paired. Moving the subscriptions into the constructor, or guarding them with a flag, would change a pattern this page probably shares with others. Removing a delegate built with new RoutedEventHandler(BtnGear_Click) works because delegate equality compares target and method. Removing a handler that was never added does nothing, so exit before any load is harmless. I also need to fix the comment to match. A test should load, exit and reload the page, then confirm that one gear click invokes the handler once.